Callers that fill the shared request array and pass it to the binder or manager still cast it back to an object array every time, and the comments talk about casting too. This is noise and hides the real call. Tidy these calls up without changing behaviour.

Here, the load handler puts six nulls into EMSBL.RequestSettings.request. It then calls EMSBL.Binder.BindGrid for "tblEmployee" with key "eID", casting the field to object[], and sets dgvBase.Visible only after the bind succeeds. Elsewhere the same field is already indexed directly, for example request[0] = Id, so it is probably already declared as an object array. If so, the cast does nothing. I still need to check the declaration in the settings class, and the one for response. If either is a plain object, I have to retype it first, or every bare use breaks the build.

Dropping the cast changes nothing at runtime. A cast of an array to its own type is a no-op, and null passes through the same way. The comment that mentions casting back becomes stale, so I shorten it. The same cleanup applies to the other forms: the BindGrid, BindListBox and Helper.Manager calls, the indexing of response, and the redundant (Control) cast on rptViewer. The project must still compile. The employee grid should still bind with the "eID" key and become visible only when the load works.